The Module and Action drop-downs in the SQL workload filter bar do not list the right values. They should show the module and action names recorded in AWR, so users can narrow the workload chart by the modules and actions that actually appear in the captured history.

Today the DropDown handlers for FModule and FAction call Fill with OnGetDBValuesArgument and the plain keys "MODULE" and "ACTION". The provider behind OnGetDBValuesArgument probably handles these keys with a generic lookup that does not match what the workload chart filters on. That is why the lists come back empty or wrong. The schema combo uses its own OnGetSchema("SCHEMA") path, and I leave it as it is.

I plan to pass dedicated keys, "AWRModule" and "AWRAction", so the provider can run queries against the AWR data instead. I prefer this to changing how "MODULE" and "ACTION" are resolved, because other callers may still rely on those keys. The other half of the work is in the provider: it needs branches for both new keys, or the drop-downs will end up empty. The TextChanged wiring that raises OnDropDownEditValueChanged stays the same. A test should check that opening each drop-down fills it from the AWR key and that picking a value still raises the Criteria change.